Pressing Back while the game is still loading can crash it. The back handler reads the visibility of screens that may not have been created yet, such as the designer, settings or tutorial, and it saves the menu position through a serializer that may not exist yet. Back during loading should simply skip screens that are not made yet and behave sensibly. Separately, resetting the game's statics does not make the level files and custom scores load again, so a reset leaves stale data behind. A reset should rebuild everything from the first step.

HandleBackButton walks a long else-if chain. It checks each screen's Visible in order, so that overlays come before the screens beneath them. Once loading is finished every form exists, so reading frmDesigner.Visible, frmClassicBest.Visible and the rest is fine. During HandleLoading, though, the forms are built in steps. A user can press Back once frmMain exists but before frmDesigner and the later forms do. When that happens the chain dereferences null and throws. The final fallback does the same thing: it calls m_serializers.SaveFlag to store the menu index, and m_serializers may still be null at that point. ResetStatics even sets m_serializers to null on purpose.

The fix that fits how the chain reads is to guard each risky branch as "form != null && form.Visible". A form that has not been built cannot be on screen, so skipping it is exactly right and keeps the topmost-first order. A try/catch around the whole handler would also hide the crash, but it would swallow real errors and could leave a half-run branch behind. Reordering the chain is not an option, because the order carries the overlay logic. I'll add the null checks from frmDesigner down through frmTutorial, and on frmMain in the final block. The earlier branches above frmDesigner probably cover forms that exist by the time frmMain does, but that still needs a look to be sure. In the fallback, m_serializers?.SaveFlag saves the index when it can and otherwise just returns true. Dropping the save while loading is acceptable, because cur_menu_idx cannot have meaningfully changed yet. The doc comment should say that a screen not made yet during loading is passed over.

Both fallback branches currently do the same thing. I'll leave that as it is rather than reshape the caller contract, so true still means "leave the app". Edge case: if Back lands while frmMain exists but is not visible, the chain reaches the else branch and returns true. That matches today's behaviour once no screen matches.

The reset problem is separate but related. ResetStatics clears beltCheck so that the belt step runs again. Its comment admits that filesLoaded is left set, which means the master, physics, custom and free level files and the custom scores are never reloaded after a reset. Clearing filesLoaded alongside beltCheck makes HandleLoading redo that step. I'll update the summary to say that both flags must be cleared.

For tests, the game host should press Back once during loading, after frmMain exists but while frmDesigner is still null. The test should check that HandleBackButton does not throw and that loading still completes to a visible main menu. It can record the returned value as well. Any existing test that resets the statics should then see the level files and custom scores loaded again.